On the blacklist maintenance screens, if a user deletes a row and then uses the grid's right-click menu (全选, 反选, 清空), the operation fails. It tries to touch the deleted row's Select column, and the row is still in the DataTable as Deleted, so saving can't go on. The select-all, invert and clear actions should simply ignore rows that are pending deletion. Deleting and then saving should keep working.

Right now the select-all, invert and clear handlers loop over every row in the table (dtMain in one form, dt in the other) and read or write dr["Select"]. When the user clicks 删除, the row is marked Deleted but it stays in Rows. Touching its columns through the current version then throws a DeletedRowInaccessibleException. The fix is to skip rows whose RowState is Deleted inside each loop. I could instead loop over a DataView or call Select() with a row-state filter. But a guard inside the existing loop keeps the change small and is the same in both forms. Invert needs the guard before its read, not only before its write. While I'm in these forms, the select dialogs are closed with Close() and not disposed, and the duplicate-pair early return leaves them open. I'll dispose them on both paths.

For tests, I'll make the save test right-click after the delete and fire the first menu item, then check that save still stores "C1G2:". In the menu test, the Ticks helper has to skip deleted rows too, or the test itself would throw. After ticking and deleting the first row, select-all should give "1", invert "0" and clear "0".